The active-process display in the keypad form can show a process name and window title that don't belong together. The polling thread records them whenever a key is held, and the UI timer copies them into the two text boxes, but nothing stops a new capture from landing midway through that copy. The two boxes should always show a matching name and title from the same capture.

Right now the polling thread calls ActiveProcessDetector.GetActiveProcessInfo with processName and processTitle by ref and then sets update. timer1_Tick checks update, copies both strings into textBox_ProcessName and textBox_ProcessTitle, and clears update. The field comment assumes that setting update last is enough for the timer to copy only a completed pair. It isn't. The poll runs on every cycle that sees a key held, not only on the press edge, so a fresh capture can overwrite processName after the timer has read it but before it reads processTitle. It can also set update just before the timer clears it, and that capture is lost. Ordering alone gives no guarantee here, and the two fields can't be swapped atomically.

I'll wrap both sides in lock(this). The whole capture plus the setting of update goes in one critical section, and the check, both assignments and the clearing of update go in the other. A finer-grained scheme, such as swapping in an immutable pair object, would need more restructuring. The form is already the natural shared object, so locking on it is the simplest fix. The lock makes the poll wait while the timer updates the text boxes, and that update is brief. The field comment needs rewording to say that both sides lock. A deterministic test of a race is hard to write. At minimum it should check that after a capture and a tick, the boxes show one consistent pair and update is cleared.